BagData and its nested types expose many accessors with unreadable names, such as mqj, mqt, mqr, mqu, aiz, aiv, and several one-character non-Latin names like ࣂ, ࢦ and ࡰ. Each one only forwards to a member that already has a meaningful name. Callers such as the equip plan window and the hero toolkit go through these opaque names, which makes the code very hard to read and review. The bag's API should keep only readable names. Every caller should read the real member directly, and game behaviour should not change.

Today BagData carries a thick layer of alias properties. Many have meaningful names, but a number of them cannot be read at all. The equipment attribute type maps aiz to equipBodyType, ࢃ to equipJob and aiv to refineLevel, and it maps ࡦ to quality. EquipAttributeValue maps ࠁ to value and ࢋ to valueType. Item maps mqt to dataBase, mqr to equipAttribute, mqu to isEquip, ࣂ to EquipOwner and ࢵ to itemName, plus more. On the bag itself, the static mqj returns Instance, ࡰ returns onAddItemHash and ࢪ returns enableEnlarge. Every one of these is a one-line pass-through. None adds behaviour, so removing them changes nothing at runtime as long as each caller switches to the real member.

The problem is readability. A line like `data.ief.mqt.ࡋ == itemId`, or an icon-colour condition written as `!mqu || ࢦ`, cannot be understood without jumping to the declaration. Even the comments near those calls repeat the opaque names. I want callers to read `dataBase.DropID`, `isEquip`, `isHasQuench` and `EquipOwner` directly.

I could rename the aliases to readable names. That would only add more duplicates, and the class already has plenty of readable aliases such as mItemBase, mEquiperName and m_IsReal. Another option is to mark them obsolete. That would leave the noise in place, and the callers I care about are in this project anyway. Deleting the opaque accessors and pointing callers at the underlying members is the simplest option and gives the cleanest result. I am keeping the readable aliases, since they are not the problem here.

Every caller has to move at the same time or the build breaks. The equip plan window uses mqj.ࡰ, mqt, mqr.ࡦ, ࢵ, mqu, ࢦ, ࣂ, mra and ࡏ. It also writes through the setters ࠊ and mqo, so those writes become assignments to NotifyRemoved and NotifyChanged. HeroToolkit calls BagData.mqj.AddItem and Update, and it also reads mqt.ptj and mqt.pth. BagSlotItem has its own opaque aliases, ࡅ, ࠤ, qhp and hkv, which go the same way, and it reads m_Item.ࣂ in the equip-mask check. Some table-row fields get readable names alongside this, for example ptj becomes composeID and pqw becomes Job. Probably more files use these names, so I still need a project-wide search for each removed identifier before I trust the build.

There are a few edge cases. The name ࢪ is declared twice, once on Item as a MyInt over Count and once on BagData as a bool over enableEnlarge. A text search will hit both, so I have to resolve each use by its receiver type. The members being redirected to must be accessible from outside. For example, the window now reads dataBase, isEquip and EquipOwner, and the add-item hash is reached through NotifyAddItems. I need to confirm these are public. Some opaque names outside BagData, such as compare.ࡌ, memory.ࡔ and the icon's ࡄ, belong to other types, and I leave them alone. The comments that mention mqu, ࢦ and ࣂ should be reworded so they do not refer to names that no longer exist.

The main check is that the project compiles with no remaining references to the deleted names. Beyond that, a test should confirm behaviour is unchanged. The plan-window icon should be white unless the item is equipment without a quench, and black in that case. CanEquip should accept only items not worn by the current hero that have a quench. The slot's equip mask should show when the item has an owner or an actor is assigned. ComposeEquipFragmnetID should still return 0 for a missing item or missing dataBase.